Face measurements go wrong on faces with curved or irregular boundaries. The computed normal can come out flipped or missing when a loop's edges are stored in mixed directions, or when its first two edges are collinear. The outer loop is picked by a chord-based perimeter, which undervalues round boundaries, so a hole can be mistaken for the outer loop. The outer area is measured by vertices while holes are measured along their arcs, so the remaining area is too small or clamped to zero. Normals, outer-loop choice and areas should hold up on such faces.

FaceNormal currently walks each loop, takes Vertex2 minus Vertex1 for every edge, keeps the first two whose length exceeds 1e-9, and crosses them. That trusts each edge's stored vertex order to follow the loop, and it need not. When one edge is stored against the loop direction, the two directions no longer run head to tail, and the cross product can point the wrong way. The code also stops after the first two non-zero directions even if they are collinear. The remaining comment says that case moves on to the next loop rather than to later edges of the same loop. A rectangle whose first two edges lie on one line therefore gets no normal from its outer loop.

I want to chain the edges. I skip degenerate edges, where the vertices are within 1e-9, and I track the start and end of the walk. If the second edge touches the walk's start but not its end, the first edge was reversed, so I negate its stored direction and move the end to the start. After that, any edge whose Vertex2 meets the current end gets its endpoints swapped so it continues from there. I also accept a new direction only if its cross product with the first has length above 1e-9. Collinear edges are passed over, but they still advance the end point. I considered fixing the sign afterwards against a reference vector, but nothing in this code gives a reliable reference, while the loop's own connectivity does. One limit remains: the first edge can only be flipped when the second edge arrives. If the chain breaks, for example when an edge touches neither the start nor the end, the direction is taken as stored.

The outer loop is chosen by LoopLength, described as the longest chord perimeter. A circle edge has coinciding vertices, so its chord is zero. A round outer boundary can therefore lose to a polygonal hole. I'll add SampledLoopLength, which sums the distances between the SampleCount samples of each edge's curve. Sampling each edge on its own makes the result independent of stored direction. If sampling throws, the edge adds its chord instead. OuterLoop switches to it, and so do the outer-loop selection in the scoring code and the loop-length comparison in the other service, so all three pick the same loop. LoopLength itself stays. Whether anything else still depends on its chord behaviour needs a look.

In FaceAreaParts, the outer area comes from LoopPolygonArea, which uses vertices only, while holes use SampledLoopArea. A round outer edge is cut down to its chords, and a sampled hole can then measure larger than it. That is why FaceRemainingArea clamps at zero. I'll measure the outer loop with SampledLoopArea as well, so both use the same method. The clamp stays as a guard, and only its comment changes, because the chord explanation no longer applies.

On edge cases: a loop made of one closed circle edge has every edge skipped in the normal walk. That loop yields no normal, and the next loop is tried, as before. An edge whose curve cannot be sampled and whose vertices coincide adds nothing to the sampled length, which matches the old chord behaviour for that edge.

Tests should cover several cases. A planar rectangle with one or more edges stored reversed should give the same normal, sign included, as one stored consistently. A face whose first two edges are collinear should still get a normal from its own loop. A disc with a square hole should select the circle as the outer loop. An annulus should report close to the difference of the two circle areas, not zero or a clamped value. The two callers in the other files should agree with OuterLoop on the same face.